Two things go wrong with scripted flows. First, when a flow step's job is set to start its children as soon as it begins, those children never run inside a flow, although they do when the job runs alone. A child slide nested under a message-wait step just stays put. Second, a flow that has no first step never reports that it is done. Both cases should behave as expected: children start with their parent step, and an empty flow counts as finished right after it starts. Scenes rely on both.

NSJob.Begin() with no arguments is the entry point that honours WorkState. It starts the job's own runner and then, for OnBeginImmediateToChildNodeBegin, starts the children. But it always calls Begin(null), so no end callback reaches the runner. A flow node needs that end callback to know when to advance. It probably calls the callback-taking overload directly, which skips the WorkState switch, so a step's immediate children never start. I want Begin() to pass the stored mOnEnd instead of null. Then a flow node can set the callback and go through the normal Begin path, and it gets both the child handling and the end notification. mOnEnd is protected today, so the flow code can't set it. It has to become public.

I'd rather not copy the WorkState switch into the flow node. That would be a second place that decides when children start, and it would drift from NSJob. Standalone jobs keep their behaviour because mOnEnd stays null unless a flow sets it. I still need to check that nothing else leaves a stale mOnEnd around between runs. Separately, a flow with no first step should reach jsDone at once and not sit waiting for a Now that never comes. That is a change in NSFlow's start path.

In the test I extend BuildFlow. The message-wait node gets WorkState OnBeginImmediateToChildNodeBegin and a child NSJob_Trans "Lift" moving to (0,3,0). Once the flow reaches that node, Lift must get there within a few steps, while the wait still needs message 7001 with value 2. I also add a bare NSFlow, step once, and assert its State is jsDone.